The Bexio invoice draft built for an order holds only the invoice itself. It has no place for the Bexio contact to create for that order. The export needs both to reach Bexio, and it needs easy access to the invoice lines without going through the nested invoice.

Today BexioInvoiceDraft carries the Api.BexioInvoice, a currency rate, the expected total and a round factor. The contact the order should produce in Bexio is not part of the draft. Code that builds or sends the draft has to work out the contact elsewhere. It also reaches the positions only through Invoice.Positions. I want the draft to be the one object handed from the builder to the upload step, so I give it a settable Contact of type Api.BexioContact.

For the positions I prefer a read-only Positions property that passes through to Invoice?.Positions. Keeping a second list would let the two copies drift apart. With the null-conditional, Positions is null when no invoice is set rather than throwing. Contact stays null unless the builder sets it. That matters in the single-contact mode, where probably no new contact is created, so callers must handle a null Contact. The draft builder and the upload code still need a look so they fill and read these properties. A test should check that Positions returns the same list instance as Invoice.Positions, and that Contact is null until it is assigned.